The UDP receiver in UnitDriverCommon stops listening for good after a single failed receive, such as a transient socket error. It also reports itself as not receiving even while bound, because UDP sockets are never "connected". Reception should survive errors until the listener is closed, and the status check should reflect the real state.

IsReceiving currently checks m_udpListener.Client.Connected. A UdpClient that only listens never calls Connect, so that check is probably false even while datagrams are arriving. Client.IsBound is the right indicator for a listening socket. In ReceiveCallback, the catch block is empty. Any exception from EndReceive or from the data handling ends the receive chain quietly, which matches the current doc comment. On Windows, ICMP port-unreachable replies, for example, surface as SocketExceptions on a UDP socket, so a stray error can kill reception permanently.

In the catch block I pull the UdpState from ar.AsyncState and post a new BeginReceive if the client exists and state.Closed.Value is false. The Closed check matters: after the listener is closed, EndReceive throws ObjectDisposedException, and re-posting then would just throw again. I wrap the re-post in its own try/catch so it can't escape the callback. I'm assuming Closed is a shared flag that the stop code sets before closing; that still needs a look. I also update the summary comment to match. A test should inject an error and confirm that datagrams arriving afterwards are still delivered, that closing stops the loop cleanly, and that IsReceiving is true right after StartReceiving.